The three property-grid editors in the display-controls code (the custom label editor, the multi-position switch case editor and the channel editor) each carry their own copy of the same plumbing. Each one declares that it opens as a modal dialog, and each one looks up the property grid's windows-forms editor service in the same null-guarded way. When a fourth editor is added, or this behaviour needs adjusting, every copy has to change in step. I want that shared behaviour defined in one place, while each editor keeps working exactly as it does today in the property grid.

Right now CustomLabelEditor, CustomCaseEditor and CustomChannelEditor all derive directly from UITypeEditor. Each overrides GetEditStyle to return UITypeEditorEditStyle.Modal. Each EditValue begins the same way: it takes the IServiceProvider, uses a null service if there is no provider, and otherwise casts provider.GetService(typeof(IWindowsFormsEditorService)). After that, each editor bails out with the unchanged value when the service is missing, and the label and case editors also bail out when the value is not the expected collection. The duplication is an exact copy in all three, and there is nothing editor-specific in it.

I'll add an abstract base, ModalEditor, deriving from UITypeEditor. It owns the GetEditStyle override and a protected static EditorService(provider) helper that keeps the current expression, including the provider-null check. The three editors then derive from it and call EditorService(provider) in place of the inline lookup. I'm making the helper static because it uses no instance state. I'm making it protected because only the subclasses need it. I'm making the class abstract because it has no EditValue of its own and shouldn't be attached to a property by mistake.

One option the code suggests is a template method: the base would implement EditValue, do the service lookup and early return, and call an abstract hook. I'm not doing that. The guards differ between editors. The label editor requires a StringCollection, the case editor requires a Dictionary<string, float> and also reads context.Instance as PreferencesDisplayControlMultiPositionSwitch, and the channel editor checks only the service. Folding all of that into one hook would push the differences back out through extra parameters. A small helper removes the real duplication and leaves each EditValue readable as it stands.

Edge cases stay as they are. A null provider still gives a null service, and so the value comes back unchanged. A provider that lacks the service still returns null through GetService, with the same cast as before. The edit style is still Modal for all three, now inherited. The editor attributes on the preference properties probably reference these classes by type, and the class names aren't changing, so those should keep resolving. It's still worth a quick search for any code that relies on the three editors deriving directly from UITypeEditor. Apart from that search, nothing else in the project should need to change.

A test should check that GetEditStyle returns Modal for each of the three editors. It should also call EditValue with a null provider and with a provider whose GetService returns null, and confirm the original value object is returned unchanged each time. For the label and case editors, passing a value of the wrong type with a valid service should also return the value untouched.